In the test scene, the bar classifies ball hits against the wrong face. A ball that strikes the bottom is reported as "Top", and a ball that hits near the bar's end is not sent back sideways as it should be. The face reported and the rebound angle need to match where the ball actually touched.

CTestBar builds four corner reference angles (checkTopLeftAngle, checkTopRightAngle, checkBottomLeftAngle, checkBottomRightAngle) from the collider's local position to points offset from the line renderer's endpoints. Each corner point takes its x from one endpoint and its y from the other, for example GetPosition(1).x paired with GetPosition(0).y. On a rotated bar those points do not sit at the bar's real corners, so the angle ranges used to decide top, bottom or end are skewed. That likely explains both the wrong face and the missing sideways bounce. The fix is to take x and y from the same endpoint for each corner, with endpoint 0 used for the left corners and endpoint 1 for the right. The `right` and `left` offsets and the rotation set afterwards stay as they are.

In the tests, the existing reflect case still expects ReflectAngle 240 0 and BallAngle 300, but the face text should now be "Bottom". I am adding a case that starts the ball with parameter 10 against the bar and asserts that BallAngle 170 is logged, to pin down the bar-end behaviour.